The client no longer builds against the updated WELDAVIK data model. Several enum members it relies on have been renamed or replaced, and the final-protocol attachment type is now just `Protocol`. The app should compile again against the current enums while keeping the same behaviour. In particular, the protocol-overwrite check must keep distinguishing partial protocols from final ones, so users are still asked before a signed protocol is replaced.

The view model asks `_protocolService.CanOverwriteProtocol` whether an existing protocol may be overwritten. It passes `IndmAttachmentType.PartialProtocol` when `ProtocolKind` is `Partial` and `IndmAttachmentType.FinalProtocol` otherwise. The updated data model no longer has `FinalProtocol`; the final-protocol member is now `Protocol`. So the fix is to map the non-partial branch to `Protocol` and leave the partial branch alone. I shouldn't fall back to a generic attachment type here, because the lookup has to find the same kind of protocol that the attachment view model stores. That view model also needs to use `Protocol` in `IsRelevantProtocolKind` and in the `ProtocolKind` assignment, otherwise the two sides won't match.

The same migration touches other files: attachment lookups, confirmation object types, kind-of-work values, time types, and a usage-type cast. While I'm in this file, I'll drop the usings for `Client.Messages` and `DataModel.Dto.Confirmation`, which are probably unused now, but that needs confirming at build. A test should pin that a final protocol queries `CanOverwriteProtocol` with `Protocol` and a partial one with `PartialProtocol`, so confirmation is still requested for existing signed protocols.